The project's namespaces are being moved off the old `Siemens.Sizer.` prefix to plain `Shared.` and `Desktop.` roots. The load project tree helpers need to compile and resolve the right types after that move, with loading behaviour unchanged.

Today the helper checks the sizer version by calling `HasPropertyContainerTheCurrentSizerVersion()` as an extension on the device. It also deserializes the stored motion profile with the short type name `MotionProfile`. Both depend on using directives that assume the old namespace layout. After the rename, the short name `MotionProfile` probably collides with namespaces that end in a `MotionProfile` segment, such as the persistence one other files import. The extension method also no longer resolves cleanly. Adding more usings would only move the ambiguity around, so I fully qualify both.

The version check becomes a static call on `Desktop.Common.Infrastructure.Commons.SizerVersionHelper.SizerVersionHelper`. The class shares its name with its namespace, hence the doubled segment. I still need to confirm that this class is the one with the expected semantics, since other files import a `Shared.Common` variant. The profile type becomes `Shared.Load.DomainModel.MotionProfile.MotionProfile`. Behaviour should stay the same. A device without the current version still returns false. A missing or null profile still yields null rather than a `ModelType`. Tests should pin down both cases, plus a stored profile that returns its `ModelType`.